The script engine code carries casts the compiler doesn't need: a float cast on a list count in the progress percentage, and object casts when handing values to SetObject. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

The progress calculation divides ((float)(nextScriptLine*100)) by ((float)allScripts.Count). Once the numerator is a float, C# already promotes the int Count to float for the division. So the second cast does nothing, and the result stays the same. Code that stores named objects passes (object)ws for the web service and (object)cfg in two places, the continuation after cfg.Execute() and the awaited branch. SetObject presumably takes an object parameter, in which case the implicit reference conversion makes the cast redundant. I still need to confirm there is no generic or typed overload of SetObject that the cast was there to steer away from.

I'm keeping the numerator cast, because without it the division would be integer division and the percentage would be truncated. Nothing else should change. A test could check that line 5 of 20 still gives 25 and that a fractional case such as 1 of 3 stays non-integer. It could also check that the stored objects come back by name.